The coroutine that parses JSON asynchronously ignores its time budget (maxWaitTime and minProcTime), and a parse error can slip through unreported. Parsing should advance in slices across frames under the coroutine's own control, and any exception should reliably reach the error handling.

Right now the coroutine gets the enumerator from oJSON.parseAsync() and yields that enumerator straight back to Unity. Unity treats a yielded IEnumerator as a nested coroutine and runs it to the end before resuming us. By then the enumerator is exhausted, so the while( wait.MoveNext() ) loop probably never runs. The timing logic is skipped, and so is the oJSON.Exception check inside the loop. The yield inside the timing branch hands the same enumerator back to Unity in the same way.

My fix is to drive the parser only by hand. Both yields become yield return null, so they just give up the frame. I also widen the loop condition so it still enters when oJSON.Exception is set. That matters when the parser records an error and then stops, so MoveNext returns false. The exception branch must leave the loop (break, return or throw), or a stored exception would spin forever, so I need to check what that branch does. A test should cover two cases: a large document that spans several frames, and malformed input whose exception reaches the handler.